Enemy fort initialization crashes when the current field id has no entry in the battlefield scene config. It should fall back to a neutral attack factor instead. Also, shared soldiers always get the skill slot after index 1 updated, not the slot actually being levelled.

For a non-player fort, the code calls CSBattlefieldSceneCfg.GetData(CSSceneMgr.f_sCurFieldId) and reads f_fEnemyFortATK straight off the result. When the lookup returns null, this throws. That probably happens for fields like "test", which the next lines already route to the test table, or for any id missing from the config. I'll keep the config in a local, check it for null, and default to 1. A factor of 1 should leave attack unscaled. The "test" override that follows still runs afterwards, so that path keeps its own value.

Further down, the loop over shareSolides calls UpdatePlayerHeroSkillInfo with shareSolides[i] + 1. That hardcodes the offset, so every shared soldier gets the wrong skill updated whenever uSkillIndex isn't 1. The call should use uSkillIndex, the same way the skill level is passed. A test should cover an enemy fort on a field id with no config, and a skill upgrade with an index other than 1 on a hero that shares soldiers.